The script-action handler in the map view model, and the code around it, is hard to read. Parsed values carry numbered placeholder names such as res, res2 … res13, and station lookups use transportStation, transportStation2 and transportStation3. SelectObject takes a vague obj parameter. The boolean on SetPointFeatureSource is called comparePropStateOff, which says nothing about what it controls. I want these given names that say what they hold, across this file and the related files. Script commands, selection and station layers must behave exactly as they do now. This is a readability cleanup that makes later changes less error-prone.

The method that runs script actions lowercases each action string. It then goes through a long if/else-if chain, calling ScriptParser.TryParse with a regex for each command: target_duration, target_lon, target_lat, target_zoom, zoom/z, wait, progress_label, progress, hide_layer, move_to_station, zoom_to_station, select_station and run. Every match writes into an out variable numbered res through res13, so you have to look back at the regex to learn that res6 is a number of seconds for Task.Delay or that res13 is a script resource name. The three station commands each fetch stations, find a main station whose SimplifiedName contains the text, and then act on transportStation, transportStation2 or transportStation3.

I'll give each out variable the name of what it holds. That means newTargetDuration, newTargetLon, newTargetLat and newTargetZoom for the targets, then zoom, seconds, label, progress, layer and scriptName, plus a separate name for each station command: moveStationName, zoomStationName and selectStationName. The station names must stay distinct because of scoping. An out variable declared in an if condition stays in scope through its else branch, and each else-if sits inside the previous else. So every out name in the chain shares one scope and must be unique. Giving all three station branches one shared name such as stationName would not compile. The looked-up station itself can simply be called station in all three branches. Each lives in its own sibling block, and no out variable in the chain already uses that name. I still need to check that no new name clashes with another local elsewhere in the method.

SelectObject's parameter becomes selectedObject, which matches its SelectedObject type and the selected field it gets assigned to. In the other file, BadgeClicked's obj becomes item. In neither place does the logic change: null handling, the TransportLine and TransportStation branches, the HideSelected* calls and IsScheduleButtonVisible all stay as they are.

The SetPointFeatureSource rename is the one that reaches past this file. The interface IMapboxMethods declares the boolean as comparePropStateOff, and I'm renaming it to cluster, keeping the default of false. Every call here passes the argument by name, so the calls have to say cluster: false, or the build breaks once the interface changes. Named arguments bind to the parameter name of the type the call resolves against. Mapbox is probably typed as the interface, but each platform implementation should probably also rename its parameter to match, so it doesn't confuse anyone or break a call that goes through the concrete type. I'll search for every comparePropStateOff reference. Only the name changes here; I'm not changing what the flag does.

I'm also tidying the related files in the same pass. In the database layer: query becomes rowsAffected, assemblyer becomes assembly, and the typo staions is fixed. I'm removing the unused Guid.NewGuid() locals and the redundant result temporaries that were created and then reassigned. In the feature code: TransportType as a local variable name shadows the enum, which is confusing, so it becomes transportType. ChangeLabel becomes isLastStation, arrays becomes stationIDs, and the helper abf is renamed to ScaleDistanceToZoom, with its call sites updated.

There is no new behaviour to test. The main check is that the solution builds on every platform, which proves the named-argument and interface renames are consistent everywhere. After that, a smoke run of a bundled script should still work: wait, progress, hide_layer, the station commands and run. Selecting a line and a station should still show the right highlight and schedule button, and the stations-across layers should still populate when a station is selected.